Registry entries written as "HKLM\Software\Foo\\Bar" resolve to the subkey path "Software\Foo\" with a trailing backslash. Under Mono's registry, that path opens a different key than "Software\Foo", so the value is read from or cleaned in the wrong key. The same entries should address the same key on Mono as on Windows.

GetPath uses a regex to split an entry after the root. When a double backslash separates the subkey from the value name, the PATH group captures everything up to and including one backslash, so "HKLM\Software\Foo\\Bar" gives "Software\Foo\". When there is no double backslash, the whole rest is captured, and that may also end in a backslash. Windows probably tolerates the trailing separator, but Mono's registry treats "Foo\" and "Foo" as different keys. Lookups against keys the program or tests created without the slash then miss.

I'd rather trim trailing backslashes from the captured group than rework the pattern. The regex is subtle, and the trim covers both branches. TrimEnd removes all trailing backslashes. An empty path stays empty, so a value directly under the root behaves as before. I'll update the comment to explain why. A test should write values under HKCU keys, including ones declared with a trailing backslash, then check that analyze finds them and clean removes them. The new system cleaner tests exercise this.